The hand-maintained COM wrapper for the WIC palette interface is incomplete. Its convenience overloads (the `in`/`out`/span forms) forward to raw pointer-based methods that do not exist, so the struct does not build. It also cannot serve as a generic COM interface type, because it never supplies its interface ID or fills in its vtable for managed implementations. I want this palette wrapper to compile and behave like the other COM wrappers in the project. Callers should be able to use either the pointer or the friendly signatures, and the type should work with generic helpers that need its IID and vtable.

Right now the palette struct holds `IID_Guid`, the `lpVtbl` pointer and a nested `Vtbl` of stdcall function pointers running through `HasAlpha_13`. It also has two other groups of members. The first is friendly overloads. `QueryInterface(in Guid, out void*)`, the span-taking `InitializeCustom`, and the `out`-parameter forms of `GetColorCount`, `IsBlackWhite`, `HasAlpha` and others pin their arguments and then call a same-named overload taking raw pointers. The second is `[UnmanagedCallersOnly]` static thunks such as `GetColorCount(IWICPalette* pThis, uint* pcCount)`, which are meant to back a managed implementation of the interface.

Nothing defines the pointer overloads that the friendly forms call. `QueryInterface(riidLocal, ppvObjectLocal)` and `InitializeCustom(pColorsLocal, (uint)pColors.Length)` resolve to nothing, and the same gap appears for `GetType`, `GetColorCount`, `GetColors`, `IsBlackWhite`, `IsGrayscale` and `HasAlpha`. The struct also probably declares `IComIID` and `IVTable<IWICPalette, Vtbl>`, since other wrappers being brought up at the same time (`IMFSourceReader`, `IMF2DBuffer2`, `IWICBitmapCodecInfo`) follow that shape. But it never implements the static `Guid` property or `PopulateVTable`, so generic code constrained on those interfaces cannot use it.

I'll follow the pattern the other wrappers use rather than inventing something new. Each pointer overload casts `lpVtbl` to `Vtbl*` and calls the numbered slot, passing `(IWICPalette*)Unsafe.AsPointer(ref this)` as the this-pointer. `QueryInterface` returns the raw `HRESULT`, because callers commonly probe for interfaces and expect failure as an ordinary outcome. The palette methods call `.ThrowOnFailure()` and return void, which matches how the friendly forms already discard results. `IComIID.Guid` becomes a ref-readonly property that returns `ref IID_Guid`, so no copy of the GUID is made. I could have folded the pinning logic into the friendly methods and dropped the pointer layer. I won't, because the friendly forms already target the pointer names and other code probably calls the pointer forms directly.

`PopulateVTable` assigns slots 4 through 13 with `&InitializePredefined`, `&GetType` and the rest. The address-of operator chooses among the overloads by the target function-pointer type, so it binds to the static unmanaged thunks and not to the new instance methods. The new instance `GetType(WICBitmapPaletteType*)` only overloads the parameterless `object.GetType`, so it does not hide it. Slots 1 to 3 stay untouched, which presumably leaves the IUnknown entries to whatever shared code fills them. That still needs a check.

`InitializePredefined`, `InitializeFromBitmap` and `InitializeFromPalette` appear in the vtable population, and each needs a static thunk with a matching signature. I need to confirm those thunks and any pointer overloads their friendly forms call already exist in the file. If not, the same kind of addition is required. For an empty span passed to `InitializeCustom`, the pinned pointer may be null with a count of 0, and that goes straight to the native call, which should accept it. Other COM wrappers in the project will probably need the same treatment, as the parallel work elsewhere suggests.

For tests, first and foremost the project must compile. A test should then confirm that `IComIID.Guid` for this type equals the documented palette IID. A round trip through a real WIC palette is also worth pinning down: build one with `InitializeCustom` from a span of colors, then check that `GetColorCount` reports the same count and `GetColors` returns the same values. A separate check should build a vtable with `PopulateVTable` and confirm that every slot from 4 to 13 is non-null.